When a search spans several hierarchy levels, the "field not found" result only reflects the last level the loop builds a statement for. A field missing on an earlier level gets forgotten. The flag should report a missing field if any qualifying level lacks it, so callers can react correctly.

Inside the level loop, each call to BuildLevelStatement writes straight into fieldNotFound through its out parameter. The method overwrites it on every call, so a true from an earlier level becomes false again on a later one. The statements are combined with INTERSECT, meaning a row must satisfy every qualifying level. A missing field on any of those levels therefore matters to the whole query, not only on the last level processed.

I want the result accumulated across levels rather than overwritten. So each call gets its own local out value, levelFieldNotFound, which I OR into fieldNotFound. This relies on fieldNotFound starting out false before the loop, and I still need to check its declaration to confirm that. If no qualifying level runs, the flag should keep that initial value. The other out parameters (folderFilter, specSearchFields, propsMetaDataFields) keep their last-write behaviour, which I'm leaving as it is for now. A test should search across two levels where only the first lacks a field and assert that fieldNotFound comes back true.